The relation definitions that the Scope element writes into the generated ATFX model fill the third argument of GetRelationAttribute with "AsamBaseElements". That value does not belong there, so the output model carries a bogus value for each relation. Scope relations should leave it empty, as other elements already do.

ScopeElement builds its definition from application attributes plus three relations: Measurements to AoMeasurement, OrderSequences to AoOrderSequence and ExternalComponent to AoExternalComponent. Each passes "AsamBaseElements" as the third argument of GetRelationAttribute. That string looks like a placeholder copied between elements rather than a real value for any of these relations. Elsewhere in the codebase, for example TestEquipment's self relation to AoTestEquipment, null is already passed in that position, so null is the accepted way to say "none".

I am setting that argument to null for all three Scope relations and leaving names, targets, the 0 flag and the "Scope" strings alone. The same placeholder, or similar ones like "HO" and "SubordinatedSubmatrix", shows up in SubMatrix, Quantity, TestEquipment, NvhTest, NvhBox, Vehicle and EngineRpm, so those need the same cleanup to keep the output consistent. I still need to check how GetRelationAttribute handles null, probably by omitting the element. A test should assert that the generated Scope relation XML has no value in that slot.